The terminal entry forms decide how to validate and save each line from the stock's tracking kind, `sto_detay_takip`. They do this by comparing it to bare numbers: 1 for batch (parti), 2 for batch-and-lot, 3 for serial. The same literals appear in address checks, batch/lot prompts, balance checks, lot-card creation and saving, across several forms. A reader has to remember what each number means, and a typo would go unnoticed. I want every one of these checks to use named tracking kinds that all the forms share, with behaviour left exactly as it is.

In this form, `sto_detay_takip` steers most of the save flow. When the dynamic warehouse is active, the address check is skipped only for kind 3. The batch code is required for kind 1. Batch code plus lot number are handled in a branch for 2 or 1. Kind 3 goes into the serial list loop. The stock balance checks branch again on 2 or 1. A missing batch/lot card is created for kind 2 on a "G" receipt. When the record is written, kind 3 goes through `Terminal_SeriListesi.okutulanSeriler` and every other kind goes through the single-row path. Every one of these decisions compares against 1, 2 or 3 written inline. The other terminal forms repeat the same pattern, with small variations such as `(sto_detay_takip == 3) == false`.

The numbers themselves are the problem. Nothing in the code ties 3 to "serial" except scattered comments, some of them Turkish and some English. A future kind, or a mistyped constant in one form, would compile and quietly send items down the wrong validation path. Because the same meaning is spread over many forms, it should be defined once and referenced everywhere.

I could add private `const int` fields to each form. That would still duplicate the mapping per form, and the forms could drift apart. A single shared enum whose members PARTI, PARTI_LOT and SERI carry the values 1, 2 and 3 gives every form one place to look. I keep `sto_detay_takip` as an int and cast the enum member with `(int)` at each comparison. The value probably comes from the web service or stock data as an integer, and it is probably passed back to calls like `fn_DepodakiPartiliMiktar` context or stored elsewhere as an int. Retyping the field would ripple into code I have not audited, and the cast keeps this a pure naming change.

The main edge case is the numeric values. The enum members must equal the old literals exactly, or every branch shifts. Kind 0 and any other value still match none of the named members. So they keep falling through to "no extra field checks", as one of the forms' comments already describes. Some branches read `PARTI_LOT || PARTI` even though an earlier branch already takes PARTI. That is an existing question about the flow, and I translate it literally rather than reorder conditions inside a mechanical change. Any behavioural cleanup belongs in its own change, where it can be reviewed as such. The `girisCikisTipi == "G"` condition and the `"X"` address comparisons stay untouched.

Beyond this form, every terminal form that tests `sto_detay_takip` needs the same treatment, so no bare 1, 2 or 3 comparison against it survives. That includes the reserve-customer branches and the save branches in the other forms. The enum also needs to live somewhere all of these forms can reach inside the `WS` namespace. I should search the whole project for remaining literal comparisons on `sto_detay_takip`, and for any other variable that holds the same kind under a different name.

For tests, the most valuable one pins the enum's integer values to 1, 2 and 3, because that is the contract everything relies on. Beyond that, running each tracking kind through one form should show the same prompts and field colouring as before. That means batch-only, batch-and-lot on a receipt (where the card gets created), serial with an empty scan list, and an untracked item. It should also show the same quantity checks and the same saved rows.